The Minigame scene does not clean up after itself. When it is loaded a second time, subscriptions made by the first load appear to stay attached to shared static streams such as the score stream. Later events can then reach destroyed objects. That can log exceptions, play sounds on the old car's audio source, or write to the old HUD's score text. Separately, once the crash glitch has switched off, something may keep rewriting its interference density. A reload should leave only the new scene reacting, and a finished glitch should leave its settings alone.

The minigame wires its parts together through streams. `MinigameAdapter.onScored` is reachable statically, so any subscription a scene object makes probably outlives the object unless it is disposed with it. Loading "Minigame" again through `SceneManager.LoadScene` destroys the first scene's car, audio source and HUD. If their subscriptions are not tied to their lifetimes, the next score pushes into dead components. Each of those becomes either a logged exception or a side effect on an object nobody can see. The glitch may have the same cause: a timer or stream that keeps driving `SettingsInterferences.Density` after `glitch.enabled` has gone false.

The real fix belongs in the game scripts, which I still need to check one by one. Each subscription has to end when its owner is destroyed, or when the effect it drives finishes. Making the streams non-static would also work, but more code touches them, so tying each subscription to its owner is the narrower change. On the test side, the HUD construction in the crash test is needed again. I am moving it into a `Hud()` helper that stores `score` and `high` in fields, so the reload test can build the same UI.

The reload test builds a scene, adds the HUD and steps once, then keeps the old `carSound` and `score`. It sets `Engine.SceneFiller` so the reload rebuilds the track, loads the scene again, and counts exception logs through `Application.logMessageReceived`. Then it drives, runs for two seconds and pushes one score by hand. Together it should show no exceptions, no one-shots on the old sound, one on the new, an old score text still empty, and exactly one child under `roads[0]`. For the glitch, I am extending the existing test: after the glitch turns off, set the density to 0, run one second, and check it is still 0.